The abstract field-width property that every SimpleFileDB field type overrides is misspelled "FieldLenght". The typo leaks into the public API, so anyone writing a custom field type has to copy it. It should be spelled FieldLength throughout so the API reads correctly.

The base field class declares an abstract FieldLenght property, documented as the width in characters of the serialized field. Each concrete type overrides it with a fixed width: the decimal field returns 23, the date field 14, the integer field 10, the boolean field 5, and the string field its Size. The record code sums these widths into recordSize and uses them to slice each line with Substring when it deserializes. The decimal and date serializers also pad a null value with " ".PadLeft(FieldLenght). I could add a correctly spelled property and keep the old one as an obsolete alias that forwards to it. But the member is abstract, so every override would still have to change, and an alias would leave two names for one concept. A straight rename is cleaner.

The rename has to reach the abstract declaration, every override, the two PadLeft calls, and the uses in the record code. Any field type defined outside these files will stop compiling until it is renamed too, and I still need to search the project for other references. None of the width values or formats change. A test should check that recordSize still equals the sum of the widths. It should also confirm that a record with a null decimal or date round-trips, with the padding at the correct width.